The racing tests use a test track that is too short for the booster. At the default speed the race reaches its first finish before the booster has had time to fill, fire and drain. So the booster test cannot run at the game's normal speed, and it never checks that a boost happens mid-race with no result panel showing. The test scenes are getting a longer track. The racing tests need to follow that new layout, test the booster at the default speed of 6, and still pass.

Today the booster test starts the race at speed 9.5, waits 47.8 seconds and checks that the boost button is still disabled. It then fires the boost and expects the move speed to be 9.5 times 1.33, both right away and 0.8 seconds later. The scene builder places a checkpoint every 30 units, finishes at checkpoints 5, 8, 10 and 12, and the spawners' end, SpawnerDestroy, at 420. Nothing in the test ties the booster's timeline to the finish line, so it never proves that boosting happens while the race is still on.

The scenes are being stretched. Checkpoints move to every 70 units, so the first finish sits at 350. SpawnerDestroy moves to 980, the spawner splines end at 1000, the rabbit's racing spline ends at 1120, and the AI agents head for 1170. Per the scene comment, this makes the run at the default speed long enough for the booster to fill and run out before the first finish. Because of that I can drop the 9.5 argument and call StartRace() with no speed, and expect 6 times 1.33 in both speed checks. I also want the test to prove the point of the longer track. While the boost popup is up, ShownPanel must be null. I read Play.Screen once into a local so the two Contains checks and the panel check all describe the same moment. At the end I wait, up to 60 seconds, for a panel to appear, so the race is known to still finish after the booster cycle.

Every other place that assumes the old distances has to move with the scenes. The meter test waits for currentpoint to reach 2. At 70 units per checkpoint and speed 6 that takes much longer than before, so its timeout goes from 20 to 30 seconds. The spawner test runs at 9.5 until CoinSpawner is destroyed. It now has to cover roughly 980 units, so the limit rises from 60 to 130. The hurdle spawner's resting z must then lie between 979 and 981 rather than 419 and 421. RunToResult's wait for a result panel goes from 60 to 90 seconds.

The result test that looks at AI speeds after the finish is touchier. It expects three agents at 0 and one between 1.9 and 2. With destinations now far beyond the finish, that moving agent's state probably changes sooner after the finish than before. So I shorten the wait from 1.5 to 0.8 seconds to sample while exactly one agent is still running. That value should be checked against the agent logic rather than trusted blindly. The hunting tests live in another file but need the same treatment, with longer timeouts and a booster check on the AI-catch path.

The tests should pin down three things at the default speed. The boost lifts the speed by 1.33 and holds it 0.8 seconds later. No result panel is showing during the boost. The booster drains to 0, starts refilling within half a second, and the race still ends in a panel afterwards. The distance assertions should follow the scene positions exactly, so that any later change to the layout breaks them loudly.